Across the report printers, every place that strips leftover angle-bracket placeholders from a template document first assigns the pattern to a throwaway local with an inconsistent name (regex, rx, pattern, regexTag and others), used only once. This should read the same everywhere, so the cleanup step is easy to recognise and maintain.

In this field service printer, after the printed-date placeholder is filled, the code builds a Regex for "<.*?>", stores it in a local named regex, and passes it straight to templateDocument.Replace with an empty string. Then it saves the document as Docx or PDF. The local has no other use. The same two-line shape repeats in the territory, circuit overseer, life and ministry and congregation printers, under several different variable names. That spread of names is the only problem. Nothing is broken.

I will fold the construction into the Replace call. I am not adding a shared static helper or a cached Regex field. That would touch far more code for little benefit, and the inline form keeps each file self-contained. Behaviour must not change. Some files use the escaped pattern @"\<.*?\>", and I keep each pattern exactly as it is. Existing report output tests, if any, should still produce identical documents with no leftover tags.